The final review controller's event subscription methods have unreadable names, and one symbol is used for both the row-changed and busy-changed unsubscriptions in this view, so the teardown code says nothing about what it removes. Give these methods descriptive names so the code can be read and maintained.

When the view tears down, it unsubscribes OnRowChanged and OnBusyChanged through an overloaded method called 똜. The compiler tells the two calls apart only by delegate type, and nothing in the name says which event each one detaches from. The song-recognised removal right beside them already has a readable name, RemoveSongRecognisedHandler. The subscribing view uses 뙍 in the same overloaded way, and I am renaming that to AddChangedHandler, AddRowChangedHandler and AddBusyChangedHandler. To match, the removals here become RemoveRowChangedHandler and RemoveBusyChangedHandler.

I prefer separate names per event over keeping one overloaded remover. If a new handler with the same delegate type were added later, another overload with that name could not even be declared. The controller's declarations have to be renamed together with every caller, and I should search for other uses of the old names. Behaviour is not meant to change. A test should confirm that after teardown the handlers no longer fire when rows change or busy state toggles.